The payload-completion and socket-buffer code in Core.BL no longer builds against the current model. It still treats championships and events as plain collections, reads a start-time field and a message counter that no longer exist, and wires merge callbacks to handlers that have since been renamed. The code should compile and behave as before: the list of event dates should hold each calendar day once, in order, and buffer index tracking should use the socket message counter.

Right now the event-dates list is built by walking `ChampionshipsCollection`, then `SportEventsCollection`, and taking `StartTime`. In the current model, `Championships` and `Events` are keyed dictionaries, so I have to go through `.Values`. The start moment is now `BeginTime`. I take `BeginTime.Date` rather than the raw timestamp, so that `Distinct` really gives one entry per day and not one per kickoff time. The result is still ordered ascending. When `TrimForManagedChanges` is defined, the null/empty guard on `NewOrModifiedItems` and the null check on `CollectionChangedEvent` stay as they are.

The merge actions point at `OnMergeSports`, `OnMergeMains` and `OnMergeExtras`, and none of these exist any more. I'll wire mains to `FillMainCoefs` and extras to `FillExtraCoefs`. The sports action gets the remaining handler, `c`; that name is unclear, and I should check that it really has the sports-merge signature. In the other Core.BL files I'm updating the same traversal to `Championships.Values`/`Events.Values`, and I'm switching the coefficient merging there to `MargeGroupContainer`, so the pieces match.

`CurrentMessageIndex` and `LastMessageIndex` take the min and max of `last_processed_message` over `WebSocketBuffer`. That field is gone. The counter now lives on `WebSocketMessageArgs.Counter`, so both properties read that instead. They still return 0 when the buffer is empty. A test should check that the dates list contains each day exactly once even when several events share a day, and that it stays ordered. It should also check that the two index properties return 0 for an empty buffer and the min and max `Counter` otherwise.